The two-pack draw test and the random one-versus-one test each carry their own copy of the same first-round watcher and the same end-of-round assertions: the tile count on the board, the two hands, the panel's winner and the score. The copies can drift apart. I want one shared place that watches the first round and checks its winner and score, so both tests judge a round's end the same way.

Right now the draw test attaches a Round.Probe whose look callback tracks the most tiles ever in UsedPosed and the current child counts of PlayerMe and opponentPoses. Once RoundCompletePanel or gamedrawPanel is active, it records the winner ("draw" for the draw panel, otherwise roundwinnerName) and the score from myWinText and OppoWinText, and then stops updating. After PlayUntil the test asserts placed > 2, a winner derived from which hand is smaller, and a matching score. The 1v1 test holds the same block word for word, only against a DistributePoses object.

I'll move this into the Round helper. A small class holds placed, mine, computers, winner and score, and has one method that makes the three assertions. A watch method attaches the probe and returns that class. The two game types are different classes with the same field names. Taking the game as dynamic avoids needing a shared interface on the game code. Under dynamic, the childCount passed to Math.Max gets an int cast. The defaults stay the same: mine and computers start at 7, and placed starts at 0. Each test keeps its own counter (draws, refused) in its PlayUntil condition and now reads end.winner. The existing assertions still pin down the behaviour, so no new test is needed.